The language-pack loading in UILocalization's Awake uses local variable names that describe the wrong things. `text` holds the asset, `line` holds the whole file, `lang` holds the lines, `ret_lang` holds the rebuilt CSV, and `defines` holds the saved language preference. That makes the method hard to read and easy to misedit. Rename these locals so they say what they hold, with behaviour left exactly as it is.

Awake loads the "Localization/Languagepack" TextAsset and normalises "\r\n" to "\n". It splits the text on '\n' and rebuilds a string from index 1 onward, appending "\n" after each kept line. It UTF-8 encodes that string and hands it to Localization.LoadCSV with false. It then reads PlayerPrefs "Language" and, if the value is not empty, assigns it to Localization.language; otherwise it takes the else branch. The logic is fine. The names mislead: `line` is the entire file, not one line, and `defines` is a saved language code, not a set of defines. I rename them to pack, content, lines, csv and savedLanguage, which match the roles the comments already describe.

This is a pure rename of locals inside one method, so nothing outside it has to change and the public surface stays the same. I keep the loop bounds and the `!= string.Empty` check exactly as they are. I don't tidy the string concatenation into a StringBuilder or change the first-line skip, because that would mix a behaviour change into a readability change. For a check, the bytes passed to LoadCSV and the language chosen, with and without a saved preference, should be identical before and after.